The section divider comments in EventJobsTests carry leftover job numbers (33, 34, 35, 36) next to their topic names. A related test file is dropping its numbered job prefixes and its "2"-style class name. These numbers mean nothing to a reader, so the dividers should name only their topics, like random events or current mission.

In EventJobsTests the section dividers read like "33: random events", "34: current mission", "35: help and tutorials" and "36: log, popups, warnings, floating texts". The numbers probably come from an earlier job list. The companion rename is turning BaseJobs2Tests into BasePanelJobsTests and stripping prefixes like Job22_ from its test method names. Once that lands, these dividers would be the odd ones out. The numbers add nothing and tie the comments to an ordering a reader cannot see.

I only drop the number and colon and keep each topic wording as it is. The dashes stay too, so the dividers still line up with the rest of the file. The test method names in this file already read as plain sentences, such as EventChoicePaysItsCostsAndLeadsToTheNextStep, so I don't need to rename them. It's worth a quick search for any other numbered divider or job-number prefix I might have missed here. This touches comments only, so behaviour doesn't change and no new test is needed. The existing tests just need to keep building and passing.